The quiver seasons have no tests that pin down their dates. A season could start or end a day early or late, or a boundary date could be claimed by the wrong season, and nothing would catch it. I want checks that each season's window for a given year runs exactly from its first day to its last. Both boundary days must resolve to that same season, and a failure should report the window actually returned.

`UI.QuiverSeasons` already exposes what I need. `For(date)` gives the owning season with its `Id`, and `ById(id)` gives a season whose `Window` takes a year and returns a start/end pair. I'll add a small helper that takes an id plus the expected first and last `DateOnly`. It invokes `Window` with the start's year, because a season that crosses New Year has its end in the following year, so the window belongs to the start's year. It compares the tuple to (start, end) and also asks `For` about both boundary days. Checking only the window would not catch an overlap where a neighbouring season also claims the edge day. An unknown id or a missing `Window` should come back as null and fail the check instead of throwing, and the message prints the window it got. A short `D(y, m, d)` helper and a `SeasonIdAt` wrapper keep the season list readable.

While I'm in this file, the misclick test builds tap points by hand from `grid.CellSize`. I'll add a local function inside that test that returns the centre of cell (x, y) in grid coordinates, (x + 0.5) * cs on each axis, so later taps don't repeat that arithmetic. The existing edge-tap math stays as it is.